The connector calls SAP Business One Service Layer SQL queries that are registered under a "PRIVARA" name prefix, for example PRIVARAGetDupTrackNo and PRIVARAGetNextCustomNumByUser. On the target databases these queries now exist under a "TRC" prefix, so the duplicate tracking-number checks, next-customer-number lookups and default-series lookups no longer find the queries they need when the Service Layer SQL path is turned on. Every Service Layer query name the connector uses should match the TRC-prefixed queries that are actually registered.

In this file the SQL query names are hard-coded string literals passed to ExecuteSQLQuery. One is used for the duplicate tracking check, where the name depends on isSOI: PRIVARAGetDupTrackPackNo when isSOI is false and PRIVARAGetDupTrackNo when it is true. The others are the user-based next custom number lookup, the company-based next customer number lookup, and PRIVARAGetDefaultSeriesByUser for the default series of an ObjectCode. These calls sit inside the _useSLForSAPSQL branches. The plain-SQL fallback and the semantic-layer fallback do not use these names, so they stay as they are. The failure comes from the names no longer matching what is registered on the Service Layer, not from any logic in the code.

I'll rename each literal in place from PRIVARA to TRC. The suffix stays the same, and so do the parameter lists and result keys. I considered moving the prefix into one shared constant or configuration value. The sibling files build the names inline the same way, though, and the same rename is being made across those files too, so a direct rename keeps this small and consistent. Changing only the prefix also keeps the ParamList strings the queries expect, such as sUserName, ObjectCode and UserName.

I also need to sweep the rest of the project for leftover PRIVARA literals. One comment in a sibling file still mentions PRIVARAGetCalcPrice, and it should probably be updated for clarity. Tests should mock ExecuteSQLQuery and assert the exact query name for each branch, including both values of isSOI. They should also check that no string starting with "PRIVARA" is still sent.